The online-services connection setup for the WiFi link to 10.110.110.1 on port 2167 tags the session with the CSI communication type, although it is an IP network connection. It should be tagged as an internet connection, so code that branches on the communication type treats it correctly.

Two places in this file prepare the same WiFi session. Each sets ApplicationOptions.IPToCommunicate to "10.110.110.1", SelectedConnType to ConnectionType.WiFiNetwork and PortNumberToCommunicate to 2167. Each then sets CommonData.CommType to CommunicationType.CSI and resets connectionStatus to false. Everything else in those blocks describes an IP socket over WiFi, so the CSI tag is the inconsistent value. Any code that chooses a path from CommType probably gets the wrong one. I set both places to CommunicationType.INTERNET. I don't add a separate connection kind, because the existing enum already has a member that fits.

Both blocks have to change together. If only one changes, the communication type would depend on which entry point ran. The using for DravoVio.Diagnostics also goes. Nothing here seems to need it, and the namespaces across the project are being tidied, though I still need to confirm the file builds without it. Other places that set or read CommType need a check for the same CSI assumption. A test should run each setup path and confirm that CommType is INTERNET and the IP, port and connection type are unchanged.